The group communicator page opens with an empty list and dead controls. No messages are loaded. Holding the record button records nothing. The play, slider, save, status, delete and swipe actions do nothing, and listen-in cannot be started or stopped. Tapping outside the recipient popup opens it instead of closing it, and the listen and microphone icons are blank.

Users need to hear and answer their group's voice traffic here. The page should list the group's messages oldest first, each with its sender, length and delivery state. It should let users play, pause, seek, save, inspect and delete messages, record and send new ones, and toggle listen-in on the vehicle.

Today the page only stores the group and the opened message id, sets its title and binds to itself. Every event handler but the background tap is an empty stub. The backing fields for `listenStatus` and `RecordingImage` start as null, so both icons render blank. The background tap handler sets `popupListView.IsVisible` to true, which is the reverse of what a tap outside the recipient list should do. `OnDisappearing` stops the media manager, but the page never owns a player of its own.

I'll keep the page holding its own state. It gets an `ObservableCollection` of `VoicePost` as the list's source, plus new-instance `IAudioPlayer` and `IAudioRecorder` services, so recording and playback here don't share state with anything else. Loading runs from the constructor as an async method. It refreshes the user's web access level, looks for the group's VEHCOMM member, and builds `currentCommunication` from the listen-in check; that field stays null when the group has no vehicle. It then fetches the messages, adds them ordered by `Datetime` and scrolls to the opened one. A single `ToVoicePost` mapper serves both loaded and freshly sent messages. The sender comes from the SENDER recipient row, and this member's own status from the row matching `group.MemberID`, defaulting to NOT_SENT. Corrupt messages hide their player and show the corrupt notice. The status icon reflects the least advanced non-sender state: any FAILED or NOT_SENT gives failed, all READ gives read, all READ or DELIVERED gives delivered, and anything else gives sent.

Recording has two timing traps. The permission prompt can outlast the press, so after permission I recheck `recordbutton.IsPressed` and bail if the finger is already up. Release must only act when a recording was actually started, so it takes `currentRecording`, clears it, and sends nothing if the recorder returns no samples. The one-second counter timer ends itself once `currentRecording` is null. The audio is wrapped as 8000 Hz, 16-bit mono WAV. The length comes from the byte count divided by 16000, rounded up. A `CommsData_ID` of 0 from `SendAudio` means nothing gets appended.

Playback keeps one `playingVoicePost`. Tapping it while playing pauses it. Tapping it while paused with the slider past zero resumes it. Tapping any other message stops the current one and starts the new one, fetching the audio by id when the post has none. Playing someone else's unread message marks it read locally and on the server. Player position events are marshalled to the main thread, and a position of -1 means stopped or paused. If the post still thinks it is playing at that point, I reset it fully so the icon, slider and timer don't go stale. The slider's value change updates the timer text, and finishing a drag on the playing post seeks there. `OnDisappearing` must also stop `audioPlayer`.

The remaining handlers are straightforward. Swipe delegates to delete, which stops playback if needed, removes the row and marks it removed on the server. Status fetches recipient states, drops the sender and opens the popup, and the background tap now closes it. Save requests read/write permission, fetches the audio if missing and writes a timestamped WAV named after the group. Listen-in posts a comms request on start, changes the button colour on success and reverts status on failure. The recipient template now reuses `CreateGroupHeaderTemplate()`, which I still need to check fits `RecipientModel` rows.

A test should open a group and assert the list is ordered by datetime. It should check a known message's sender, its "0:01" duration and that it has a status icon, and confirm a corrupt message shows the notice and hides its element. Beyond that, tests should pin down that recording and release add a row, that play marks the message read on the server, and that delete removes the row and the server record.